A local variable in the view model's trading profile lookup for the selected account is misspelled as "tradingProfileRquest". It should read "tradingProfileRequest" so the code is easier to read and search. Behavior must stay exactly the same.

When SelectedAccount is not null, the method builds a Request<string, ResponseWrapper<TradingProfileData>> keyed on SelectedAccount.Number. Its callback ignores results whose account number does not match. The request is then invoked against TradingProfileService.Value. The local holding the request is named tradingProfileRquest, which is a plain typo. It makes the code harder to grep and looks careless next to the correctly spelled type names.

The fix is a rename of that one local, at its declaration and at its single use in the Invoke call. Because the variable is local to this method, nothing outside it refers to the name, and no other file needs to change. The callback body, the account-number check and the service call all stay as they are. No new test is needed, since behavior does not change. A successful build confirms that both references are updated.